Three update problems need fixing. A logged-in account that doesn't own the app is wrongly told it has no username or password, instead of being told it lacks access. Workshop folder syncing breaks when the workshop install directory is a relative path. The update check against the latest Steam build can't be tested without the live API.

In NoSubError, the "no username/password" message fires whenever Username or Password is blank. After a good login, later chunks such as the workshop run on SteamCMD's remembered login, and Password is probably empty by then. So a real account that lacks the app gets steam_NoUsernamePassword instead of the no-access path. The real question is whether we are anonymous, so I'll test for a blank Username or the literal "anonymous". A test should log in as "bob", clear Steam Guard, and expect an error with steam_NoAccess pushed. The existing anonymous case should still give steam_NoUsernamePassword with an empty Username.

In the workshop sync loop, each entry in workshopFolders is joined onto SteamWorkshopInstallDir. The entries probably already carry that directory as a prefix, which would explain the failure. With an absolute install dir, Path.Combine just returns the second path, so nobody noticed. With a relative "mods" the path doubles and Directory.Exists fails. I'll use the folder entry as it is, but I need to check how workshopFolders is built. A test should set the current directory, use "mods", and sync several chunks.

The steamcmd.net info URL is hard-coded in GetAppManifestData. I'll move the base into a public static field so tests can point it elsewhere, and keep the app-ID suffix and request headers unchanged. That lets a test compare the installed manifest with a controlled "latest" for both ByBuildID and ByTimestamp.